The application options singleton is still named after the Intrasis product even though the codebase lives under the Zentafen namespace. The options type is being renamed to ZentafenOptions, so every view model that reads text sizes or colors, or listens for option changes, has to follow. Otherwise the build breaks and font-size updates stop reaching the object browser tabs.

This view model reads WindowTextSize from the options singleton for its FontSize property. In its constructor it subscribes to the singleton's PropertyChanged, and in its cleanup method it unsubscribes. When WindowTextSizeProperty changes, the handler raises FontSizeProperty. All of these references name IntrasisOptions. With the options class renamed to ZentafenOptions, the references no longer resolve. The sibling object browser view models and the table window view model have the same pattern and need the same edit.

I'm keeping the edit mechanical. The type name changes at the subscribe, the unsubscribe, the FontSize getter and the property-name comparison. Nothing else changes. I'm deliberately leaving the handler name IntrasisOptions_PropertyChanged alone, because renaming it would touch more lines without changing behaviour.

The one thing to protect is that the += and -= still target the same singleton and the same handler, so the cleanup still detaches this tab. A quick check could raise WindowTextSize on the options instance and assert FontSizeProperty fires, then check it no longer fires after cleanup. Any remaining uses of the old name elsewhere in the solution, including XAML, probably still need a search.